The test for the scanned-page OCR helper finds its scan.pdf fixture through the path of its own source file, taken at compile time. The test should find the fixture from the built test output directory, so it still works when run somewhere other than the machine and folder where it was compiled.

At present, ScanPath uses [CallerFilePath] to get the directory of the test source file and adds "scan.pdf" to it. That path is fixed when the code is compiled. It only resolves if the source tree is still at that same location when the tests run, which is probably not true in a CI container or for a copied build output. I want the test to read the fixture from AppContext.BaseDirectory instead, under an "Ocr" subfolder that mirrors the namespace folder. I will inline that path in ScannedPage_PrintsLanguagesAndItsWordsWithBoxes and delete the helper along with its System.Runtime.CompilerServices import.

This only works if scan.pdf is copied to the output under Ocr. The test project file needs a look, and probably an entry that copies the fixture to the output directory. The assertions stay as they are: an exit code of 0 and a first line of "L\ten,ar". If the fixture is missing from the output, the helper fails and the exit-code assertion should catch it.